The dictionary-parsing code for bomber and spawner properties uses vague local names (`res`, `dire`) for the `TryParse` out-values. This makes the parsing blocks harder to read and review. The locals should carry names that say what they hold, with behaviour unchanged.

In the block that reads "IsEnterSightAttack", the parsed bool lands in a local called `res`. Right next to it is `result`, which is the success flag of `bool.TryParse`, so the two names are easy to confuse. The "Dir" block has the same kind of problem: the parsed `Direction` goes into `dire`, a clipped word that reads like a typo. Both then get assigned to `bomber.IsEnterSightAttack` and `spawner.Direction`. I'll rename them to match the property they feed: `isEnterSightAttack` and `direction`.

This is purely cosmetic. The parse calls, the case-insensitive flag on `Enum.TryParse`, the `ContainsKey` guards and the assignments stay exactly as they are. I'm leaving `result` alone because it is used consistently in other blocks. The new names are locals, so they can't clash with the properties of the same name. Nothing else has to change, and existing parsing tests should pass untouched.